The test fixture that writes the fake server's data sets up cards, decks and ownership but serves no card art. Any screen that loads a card's picture or 3D model in tests runs without real assets, so art loading goes untested and may fail or take a fallback path. Every card in the test set should have its art served: its picture and both of its models. The locked-champion heart purchase test should also pin down what the price label in the elevate dialog shows when the store has no matching product.

WriteData builds m_card.csv for the champions 10001, 10011, 10021, the Order cards 1101..1117 and the War cards 1201 and 1202. It then edits GameStart.json and the decks. It writes nothing under files/bundles, so a card detail view or the elevate dialog that asks for a card's picture or models finds nothing. I want the fixture to serve art for exactly the cards it defines. The same ID list, with the Order range as 1101 plus 17, feeds one loop. For each ID I write Image/card/card_<id>.unity3d and Creature/c<id>_low.unity3d and c<id>_high.unity3d under bundles/Standalone.

The file contents are short type strings: "Texture2D" for the picture and "GameObject MeshRenderer" for the models. The fake server's bundle loader probably reads them as the asset types a bundle holds, but I still need to check how it reads them. I also need to check that the Image/card and Creature folders already exist under the data folder, because File.WriteAllText does not create directories. I prefer real files over stubbing the loader out in tests, because real files run the actual lookup by path and name. I also update the summary comment so it says every card's art is served.

In the heart purchase test, after checking that ladonNumLabel reads "1", I assert that dialog.wgt.priceLabel reads "$0.00". The fake store has no "heart.10021" product, so the dialog shows its unpaid price. Pinning the label keeps the display stable. The flow then continues as before: pay, confirm, and a BuyItem request carrying productId "heart.10021".